The file-connection forwarding worker and the types around it still carry the old "Lannezo" prefix. The rest of the framework they live in uses "Mekm" names (MekmLanguages, MekmTcpNotifyClient, MekmDerror). Having both prefixes makes the worker family confusing to find and to use. The forwarding workers, their base class and the background-service error event arguments should follow the Mekm naming, with no change in behaviour. In particular, a failure while setting the state must still be reported through the error event.

Today LannezoForwardWorkerFile derives from LannezoForwardWorker. Its constructor passes ConnectionDrivers.FileConnection and the translated enum text to the base. When an exception is thrown while setting the state, it does not rethrow it. Instead it raises OnErrorMessage with a LannezoBackgroundServiceErrorEventArgs built from VisitDeviceUpdateError, the Driver log source and the exception, so callers of Kill, Stopp or Dispose see no exception. The problem is only naming. Every class in this worker family is on the Lannezo prefix while the surrounding infrastructure is Mekm. I am renaming the class to MekmForwardWorkerFile, its base to MekmForwardWorker, and the event args to MekmBackgroundServiceErrorEventArgs. I am not adding aliases or subclasses under the old names, because those would keep both prefixes alive and leave the inconsistency in place.

The rename has to land in the same change for the mail worker, the file worker base, and the managers' ErrorMessage events and AutoSums types. Otherwise the build breaks. With the rename, the MEK_Driver, IxdaVik and LannezoSession usings look unused here, so I am dropping them. The compiler will confirm that. Some names deliberately stay as they are: the fully qualified LannezoError.SourceCompanyTypes.LanneZoKft, the ErrorNums values, and ErrorLogSources. Since other files switch their using from LannezoError to AlroLor, I still need to check that the qualified LannezoError reference resolves. A test should pin down that the constructor still produces a FileConnection worker, and that an exception during state setting is raised as an error event carrying the same arguments rather than thrown.